When a connection attempt actually starts, whether with the resolved address or the stored IpAddress fallback, the callback handed to Connect is never told how it ended. Today it only hears false when both attempts throw. Callers wait forever on a connect that succeeded or failed asynchronously. The callback should always receive the real result.

Connect takes an Action<bool> onConnected, but both BeginConnect calls pass the member OnConnected instead of that parameter. The only place the parameter is used is the final failure branch, where it gets false after both the DNS path and the IpAddress fallback throw. So when BeginConnect starts without throwing, the socket reports its outcome to the class-level handler, and the per-call callback is dropped. The simplest fix is to pass onConnected straight through to BeginConnect in both places and to update the summary to say the callback gets the attempt's result.

I could keep routing through OnConnected and save the callback in a field, but that adds state that overlapping connects could overwrite. I need to check what the member OnConnected did beyond reporting, in case anything relied on it, and whether it is still used anywhere. The other affected files may need matching edits.

A test should use a fake socket provider whose socket calls back with true or false. It should check that the caller's callback gets that value on both the primary and the fallback path, and gets false exactly once when both attempts throw.